Dark-world level progress is lost when the game restarts. Finishing a level with three stars opens its dark counterpart, but on the next launch that dark level is locked again and its new-unlock marker and level data are gone. This dark-world progress should persist across restarts, just as normal-world progress already does.

When GameManager builds its save payload, it copies the normal-world arrays (w1/w2 lock state, new-unlock flags and LevelData) into rawData. It does not copy the dark-world arrays dw1LevelLockState, dw1LevelNewUnlock, dw2LevelLockState, dw2LevelNewUnlock, dw1LevelData or dw2LevelData. Those arrays live only in memory and are never written. The fix follows the existing pattern. MasterRawData needs matching public fields so the serializer picks them up. The save path copies the dark arrays into those fields, and MasterLoader copies them back onto the GameManager. Changing only one side would either write data nobody reads or read fields that are never filled.

Older save files have no dark fields, so loading them probably leaves those fields null. Whatever GameManager does with null dark arrays still needs a check. The existing three-star test should go further. After unlocking the dark level, it should start the game again from the same root and assert that dw1LevelLockState[2] and dw1LevelNewUnlock[2] are both still 1.